Two problems in the views chart and the calendar check. Hovering a point on the views-over-time chart does not show that point's date and view count beside the dot you are pointing at. Also, on the Master Calendar, starting a calendar check for Facebook or Instagram can skip the Meta harvest for a workspace that has no signed-in planner rows for that platform yet. The calendar then stays incomplete. Hovering a point should show its details right there. The harvest should run whenever any visible Meta platform in scope lacks signed-in rows for any workspace.

The chart method builds one amber Ellipse per drawn observation. Each dot's MouseEnter handler writes a string into ToolTipText. That string holds the "Views ·" label, the UTC time, the formatted count, and whether the point was tracked or came from an unknown sibling metric. ToolTipText is probably a shared property on the window, not anything attached to the dot. So the text goes to some common place, and the dot never gets a tooltip of its own. I will keep the MouseEnter timing and the exact text, and assign it to dot.ToolTip instead. WPF then shows the tooltip at the hovered dot. The lambda already captures point for each loop pass, and dot is declared inside the loop too, so every dot gets its own text. Setting ToolTip in the initializer would also work. I keep it in the handler so the string is still built lazily, exactly as it is now.

The calendar check is in the Refresh flow. When scope includes Facebook or Instagram, studioDayNeedsHarvest decides whether StartPlannerRefresh(true) runs. On the Master Calendar it asks whether any workspace has a visible, in-scope column where Cache.Get(x.Id,p) is null. That tests the wrong thing. A cache entry for a workspace and platform can probably exist even when the embedded planner has not produced any signed-in rows for that platform. In that case the harvest is skipped, and the calendar keeps showing gaps.

The condition should test the data the harvest actually fills in: the signed-in rows of the embedded planner for that workspace. The check becomes "no signed-in row has Platform equal to p". A platform with zero signed-in rows then triggers the harvest, no matter what the other cache holds. The single-workspace branch, which uses StudioConfirmation for Facebook, is separate, and I leave it alone. The plannerRefresh computation and the early return while visualBoardSaving or boardRefreshing also stay as they are.

Some edge cases. VisibleColumns can include platforms outside the scope, but IncludesSchedulePlatform still filters those out, so only in-scope columns count. Platform names in the rows have to match the column names exactly, because the comparison is a plain string equality. That needs a look. Calling SignedInRows once per workspace-and-platform pair is a small cost for a check that runs on a button press. I should confirm it does not touch disk or the UI heavily. I also need to check whether Cache.Get has other callers that make the same assumption.

For tests: on the Master Calendar, with Facebook in scope, a workspace that has a cache entry for Facebook but no signed-in Facebook rows should start the planner refresh. Once signed-in Facebook rows exist for every workspace, it should not. A scope of only TikTok should never set the flag. For the chart, hovering a dot should set that dot's ToolTip to the expected text, with the "tracked" or "unknown sibling metric" suffix.